The page-object helper base class has picked up a lot of noise. It spells out Selenium and System namespaces that are already imported, stores `typeof(T)` in locals used only once, and builds explicit object arrays for constructor arguments. It also wraps wait delegates in lambdas that only forward the call. This makes the code harder to read and review. The same pattern shows up in the other page-object and setup classes. I want the code cleaned up to read idiomatically, with no change at all to how page objects are created, waited for, or resolved.

The static helpers in this page-object base class work, but they are padded with ceremony. `CreatePageObject<T>` assigns `typeof(T)` to a local `type` that is used once, then calls `Activator.CreateInstance` with a hand-built `new object[] { new PageContext { ... } }`. The selector-based overload does the same: it reads `type.GetProperty("Selector")` through a local that adds nothing. `WaitFor<T>` and the `TryWaitFor`-style method construct `OpenQA.Selenium.Support.UI.WebDriverWait` by full name, then call `wait.Until<T>(p => { return selector(p); })`. That lambda only forwards to a delegate that already has the right `Func<IWebDriver, T>` shape. `ExpectedConditions` and `ColorTranslator` are also fully qualified for no clear reason.

Nothing here is a bug. The cost is readability, and the same habits appear in sibling classes: casts on `wait.Until` results that the generic already types, `catch { throw; }` blocks, and doubled parentheses around `By.CssSelector`. I want the whole set made consistent so that it reads as one style. The goal is purely syntactic, and every call should bind to the same overload it binds to today.

For `Activator.CreateInstance`, passing the `PageContext` directly relies on the `params object[]` parameter. A `PageContext` is not an `object[]`, so the compiler wraps it into a one-element array exactly as before, and the same constructor is chosen. The overload that takes an explicit `Type` argument keeps its local `type`, because there it is a real parameter that is used twice. Passing `selector` straight to `wait.Until` infers `T` from the delegate, so the return type and timeout behaviour are unchanged. The catch-all in the try method still returns false with the default value on any exception, including a timeout. The comment noting that a null `searchContext` is passed through in one overload stays true; I am not touching that logic.

Dropping the namespace prefixes depends on the right usings. The unqualified `new WebDriverWait(Driver, time ?? DefaultTimeout)` in the loading-wait method already compiles, so `OpenQA.Selenium.Support.UI` is imported. That should also cover `ExpectedConditions`, unless some other imported namespace declares a type of the same name, which still needs a look. `ColorTranslator` needs `System.Drawing` in scope, and I still need to check whether the file imports it; if not, that using has to be added. In the other files, the same care applies. `CultureInfo` already appears unqualified on the right-hand side in the setup code. In the JSON resource helper, the local named `Assembly` shadows the type and forces the fully qualified `GetCallingAssembly` call, so I will rename it to `resourceAssembly`. I will also drop the duplicated comment there.

There is no new behaviour to test. What I want pinned down is that nothing moved. The existing suite should still build and pass. A focused check would confirm three things: `CreatePageObject<T>` still produces an instance whose `PageContext` carries the given locator, wait mode, index and a search context defaulting to the driver; the selector overload still throws when `T` lacks a static `Selector` property; and the try-wait method still returns false rather than throwing when the condition times out.